In the help screen's sprite setup, two local variables have cryptic abbreviated names: `pvot` for the sprite pivot and `pcel` for the pixels-per-unit value. Readers have to look up the `Sprite.Create` signature to work out what each one means, which slows down anyone maintaining the help panel. The same cleanup is happening across the project's utility and UI code. The names should say plainly what the values are, and the behaviour must not change at all.

`MakeSprites` builds the four help-page sprites from one white-converted texture, then the title sprite and the four tab-label sprites. All of those `Sprite.Create` calls share a centre pivot of (0.5, 0.5), a pixels-per-unit of 100, zero extrude and `FullRect` mesh type. The pivot and density live in locals named `pvot` and `pcel`. `pvot` is a near-miss spelling of "pivot". What `pcel` abbreviates is unclear, and nothing in the name says it is the pixels-per-unit argument. I'm renaming them to `pivot` and `ppu`, since those match Unity's own parameter vocabulary. `ppu` is the common shorthand for pixels per unit, and writing out the full phrase would make the three `Sprite.Create` calls longer than they need to be. This is a pure rename. I'm leaving alone `smt`, `tex`, `imgr`, `tabl` and `bx`, along with the rectangle arithmetic and loop bounds, to keep the change narrow and easy to review.

Both names are method locals, so no other code can refer to them. The only work is to update every use inside the method: the eight declarations and uses across the page loop, the `HelpLabel` sprite and the `PageLabel` loop. Missing one would simply fail to compile, so the compiler catches any slip. Nothing changes at runtime. There's nothing new for a test to pin down beyond the help panel still showing the same page, title and tab sprites after the rename.